The def-use traversal in the analysis code builds a throwaway object in nearly every branch: it constructs a fresh statement or expression, then overwrites it at once with a cast of the incoming tree. There are also locals that are never read and a null check written as a double negation. The method is long and hard to follow, and this noise hides what each case actually does. I want the traversal, and the small edge-splitting loop next to it, tidied up so they read plainly. Behaviour and results must stay exactly the same.

Today `traverse` switches on the element's type name, and most cases follow one pattern. They declare a local of the base type (`CFGElement` or `ExprElement`), assign it a new instance of the concrete class (`new CompoundStmt()`, `new AssignStmt()`, `new ChoiceStmt()`, `new CallStmt()`, `new LastExpr()` and so on), and on the next line replace it with `(ConcreteType)tree`. The first object is never used. `BracketExpr` does the same with its own concrete type. The `MathExpr` case goes further: it calls `MathExpr.GetMathOperatorType("")`, builds an empty operand list, and constructs a `MathExpr` from them, all just to be overwritten. The ID case builds `new ExprID(exprID)` from an empty string, and a comment already admits it is discarded. In the undefined-variable check, a `DataItem` is created and never touched, and the test reads `!(model.DataDictionary[s] != null)`.

None of this is a logic bug. It is noise that makes a long method harder to audit, and it allocates objects on visits to most node types. The fix is to declare each local straight from the cast. I keep the declared types as they are: `CFGElement` stays `CFGElement`, `ExprElement` stays `ExprElement`, and `BracketExpr` stays `BracketExpr`. That way the member lookups that follow (`Count`, `GetStmt`, `GetOperand`, `Operand`, `Condition`) bind exactly as before. I could tighten the locals to their concrete types, but that might change which members resolve, so I am not doing it in a cleanup. I delete the unused `ExprID` and `DataItem` outright. I rewrite the double negation as `model.DataDictionary[s] == null`.

The one thing I have to check before relying on "no behaviour change" is whether any of the removed calls does real work. That means the parameterless constructors, the `ExprID(string)` constructor, the `MathExpr` constructor, `MathExpr.GetMathOperatorType("")`, and `new DataItem()`. Any of them could register something, bump a counter, or throw. If `GetMathOperatorType("")` throws for an empty string, the old code would have jumped to the `MathExpr` catch before walking any operands, and the new code would walk them. I expect these to be plain constructors and a lookup, but I need to read them rather than assume it. The cast still happens at the same point, so a mismatched type fails with the same exception, inside the same try block where there is one.

For the null check, `!(a != null)` and `a == null` agree unless the value type overloads `==` and `!=` inconsistently. It is probably a plain reference comparison, but I should confirm that for whatever `DataDictionary`'s indexer returns. The surrounding behaviour stays as the comment describes: a name the indexer rejects still throws and is rethrown with the word and module, and only null lookups land in `undefined_var`.

In the sibling edge-handling code, a temporary `CFGElement n` is assigned `edge[0]` or `edge[1]` and then added to `Cross_over` or `Cross_to`. I inline those into the `Add` calls. It is the same tidy-up and has no effect on what gets added.

For tests, I want to run the traversal over a few representative models before and after and compare the outputs exactly. The models should cover compound, assign, choice, call, bracket, ID, math, first/last and get nodes. The things to compare are the assignment numbering driven by `count`, the contents and order of `def_use_pair` and `used_variable`, and the entries in `undefined_var`. I also want a case where a dictionary entry is null, so it lands in `undefined_var`, and a case where the lookup throws, so the rethrown message still carries the word and module.